The griffin shout ability's cast code is hard to read because its local names are vague or wrong. The caster's agent component is called `obj`. The ability wrapper is called `aw2`. Worst, the flag that decides whether an enemy is hit is called `attackLeft`, even though it becomes true for enemies on the right as well, whenever they are on the side the winding check allows. Please give these locals names that say what they hold, so the next person doesn't misread the hit logic. Gameplay must not change: the same cooldown reset, side test, range and filtering should apply.

Right now `OnBeginCast` takes the caster's `KYAgent` into `obj`, plays the "shout" animation, and looks up the ability wrapper into `aw2`. It then resets `cooldown` to `fixedCooldown` and sets `cooldownLeft` to match. `OnEndCast` takes the weapon damage and loops over `arrayNearbyEnemyAgent`. For each enemy it clears a flag and compares x positions. An enemy with a smaller x sets the flag only when `sprite.winding == 1`. One with a larger x sets it only when `winding == 0`. One at equal x never sets it. The flag then gates the under-15 distance check and the "Crystal" name skip.

The trouble is naming. `attackLeft` suggests only left-side enemies are hit, but the second branch sets it for enemies to the right. Anyone reading the distance block would assume a left-only attack. The flag really means "this enemy is on the side the shout covers," so I'll call it `onHitSide`. `obj` becomes `agent`, since it is always the caster's `KYAgent`. `aw2` becomes `abilityWrapper`, which matches the type and the lookup method, and the "2" suffix carries no meaning.

I'm keeping this a pure rename rather than also reworking the side test, for example into one expression built from winding and the sign of the x difference. That kind of rewrite could quietly change the equal-x case or how unexpected winding values are treated. It would also mix a behaviour question into what should be a readability change. For the same reason I'm leaving the inline comments, the explanatory comments, the 15.0f threshold and the Crystal filter alone. The flag is still reset to false at the top of each loop pass, so a hit on one enemy can't carry over to the next. All three names are locals, so nothing outside these two methods has to change. I'll still check that no other part of the project uses the same names in a way that could confuse a search.

Since behaviour should be identical, a test should pin down the existing rules. An enemy to the left is hit only with winding 1 and one to the right only with winding 0. An enemy at the same x is never hit. Enemies at distance 15 or more, and Crystal-named objects, are skipped. Beginning the cast resets `cooldownLeft` to `fixedCooldown`.